The Lua wrapper registration code for the LitJson enums (JsonToken, JsonType) and for the LuaField, LuaMethod, LuaConstructor and EventObject classes wraps every registered function in an explicit delegate construction. This is verbose and noisy, and it is inconsistent with calls in the same files that already pass the method directly, such as the IntToEnum registration. The registrations should read uniformly and concisely. What each name is bound to on the Lua side must not change.

In the JsonToken wrapper, each enum member is registered through L.RegVar with a getter wrapped as new LuaCSFunction(get_X) and a null setter. The null setter is what keeps the member read-only from Lua. Right below, L.RegFunction("IntToEnum", IntToEnum) passes a method group with no wrapper, so the compiler clearly converts the method group to the delegate parameter type implicitly. The explicit construction adds nothing; it is just ceremony. The same pattern shows up in the JsonType wrapper and in the RegFunction calls of the LuaField, LuaMethod, LuaConstructor and EventObject wrappers, including the shared ToLua.op_ToString used for __tostring.

I will pass the method groups directly everywhere. A mechanical rewrite changes no registered names and no getter targets. The null setter argument stays, so enum members remain read-only. Wrapping IntToEnum the other way, to match the verbose style, would be the alternative the code suggests, but it moves toward more noise rather than less. One thing to check is overload ambiguity: if RegVar or RegFunction had overloads taking different delegate types, a bare method group might not resolve. The existing IntToEnum call suggests RegFunction is fine, but RegVar with a null second argument probably deserves a compile check. For testing, the Lua side should still read JsonToken.None through JsonToken.Null and JsonType members, see assignment to them rejected, and still get working Get/Set, Call/Destroy, event + and -, and tostring on those objects.